The story album panel now lives inside story mode's main panel, and that panel starts hidden. When the album list is filled while the panel is inactive, rows get no title text, or the code fails on a missing Text. Deleting rows whose Text is inactive also breaks the name-keyed lookups. Album rows should get their titles and delete correctly whether or not the album is visible.

Right now the row-building code sets a row's title through GetComponentInChildren<Text>(). The delete loop uses the same call to read the title back, and it needs that title as the key into nameFileName, to find the local mp3 under MSAudios, and into nameID, to build the comma-separated stIds list. The no-argument GetComponentInChildren only finds active components. The scene setup used to keep the album open for exactly that reason. Now MainPanel is a mode panel and StoryAlbumPanel starts hidden, so the rows are made while their Text objects are inactive. The lookup then returns null, and setting or reading .text throws.

The fix that touches the least is to pass includeInactive true at all three call sites. The other options are to activate the panel before building rows, or to cache the Text when the row is instantiated. Activating first would cause a visible flash. Caching would change the shape of the data, and the go list already holds the rows. Once rows can be scrolled out of view or hidden, the delete path can also meet rows whose Text is inactive, so it needs the same fix.

Tests should cover the album being filled while hidden, with rows showing the right titles. They should also cover deleting a row that has been dragged out of view and is inactive, which must still remove it, delete its local mp3, and send its id.